The game UI can tell whether a card is being built, cleared or researched, but it cannot show how long is left or how far along the work is. We want a way to get the remaining time and a 0-to-1 completion share for a card under construction or research. Progress bars and countdowns for buildings, placements and research need this to show accurate state.

Today MetaCard has a parameterless UnderConstruction() that returns a bool, and ContentUnderResearch() does the same for research. TimeTillUpgrade() already gives the remaining time. Nothing gives the full duration, so callers cannot compute a fraction. The full duration depends on the card's definition type. For a BuildingCardDefinition it is GetBuffedLevelUpTime(). For a PlacementCardDefinition it is levelUpTime in seconds. For an AttributeCardDefinition it is GetResearchTime() in seconds. I look the definition up through CardDefinitionManager by FID and branch on its type. This keeps the logic on the card so each UI caller does not repeat it.

I add overloads rather than change the existing methods, so current callers stay untouched. I chain them: the out-remaining version wraps TimeTillUpgrade() and the old bool. The progress version builds on that. Research runs on the attribute card's own level-up, so the research overload simply delegates to the construction one. For edge cases, a definition of another type or a zero duration gives progress 0 and avoids a divide by zero. Progress is clamped with Mathf.Clamp01, so a stale or negative remaining time cannot push it outside 0 to 1. Tests should cover each definition type, the halfway point, and the case where there is no definition duration.